The PowerShell layer loader is unreliable in several ways. Background load failures disappear silently instead of being reported. Overlapping loads can run against the shared runspace at the same time. Feature info is only fetched when no script is configured. Appending a script command to a script file's contents with a space can produce broken PowerShell. A script that emits null results crashes the loader with a null reference. I want loads to report errors, never overlap, always refresh feature info, combine script and command correctly, and tolerate null pipeline output.

Right now worker_DoWork just calls Load(layer) on whatever thread the BackgroundWorker hands it. Nothing stops two workers from sharing the single runspace field if a new load starts while the previous one is still running or cancelling. In the completion handler, when the result is not cancelled, worker is set to null and loaded is raised, but e.Error is never recorded. An exception thrown inside Load is lost. The class already has an error member it could go into, so I'll assign e.Error to it before raising loaded, and consumers can check it there.

For overlap, I'll put a private readonly lock object around the body of DoWork. That is simpler than reworking Busy or the worker lifecycle. Inside the lock I'll check bw.CancellationPending first and set e.Cancel, because a worker that was cancelled while waiting for the lock should not run a stale load. Inside Load, GetFeatureInfo currently runs only when scriptFileName or scriptCommand is empty. Feature info belongs to the layer, not to how the script is built, so I'll call it unconditionally.

The script is built as file contents plus " " plus scriptCommand. If the file's last line is a comment or an unterminated statement, the command gets swallowed into it. Using Environment.NewLine makes the command a separate statement. For results, PowerShell can return a null entry in the Collection<PSObject>. Result[0].BaseObject and p.BaseObject both dereference without checking, so I'll guard each access. A null first element should fall through to the geometry branch, and null entries in that loop are simply skipped. Tests should cover a script that emits $null alongside geometries, a script file ending in a comment with a command supplied, a failing script surfacing through error, and two rapid loads not running concurrently.